Tests that need to advance the simulation by exactly one frame pass a hard-coded 0.02f to Host.Run and Host.HoldKey. The literal duplicates the host's frame duration and hides what the step means. Single-frame steps should use the host's own frame length so they stay correct if that timing changes.

Across the test suite, the HomeTests, RoundTests, HelperTests, ArcadeTests, InfinityTests and LevelTests classes and the Levels helper, the pattern is the same. We change some state, such as a PlayerPrefs value, gameScore or a scene load, then call Host.Run(0.02f) so one Update picks it up before asserting. HomeTests also uses Host.HoldKey(KeyCode.DownArrow, 0.02f) for a one-frame key press. The 0.02 is probably the host's fixed step, but nothing ties the tests to it. If the step changes, these calls could run zero or several frames and break assertions that expect exactly one tick.

I'll use Host.FrameLength, which the host should expose if it doesn't already, in every such call. I'll keep the other durations as they are, like Run(0.1f), HoldKey(KeyCode.LeftArrow, 1), Run(3) and Run(15), because those are real time spans, not single frames. The existing assertions, such as the coin text refreshing and the InfinityTests speed thresholds at 15, 29 and 30, should keep passing unchanged.